Several UI dialogs, including the equipment popup, refer to protocol types through short names such as COMMON.EQUIPMENT_INFO, ID.ePACKET_ID and GAME.BUILDING_WORK_TYPE. Those short names do not reliably resolve to the generated protocol types, so the client is at risk of not building or of binding to the wrong symbol. Every reference to equipment info, work info, packet IDs and building enums should resolve to the generated protocol types under PROTOCOL. Runtime behaviour must not change: the same packets are sent with the same IDs and payloads, and the dialogs show the same data.

EquipmentPopupDlg keeps two fields, selectItem and equipItem, typed as COMMON.EQUIPMENT_INFO. SetEquipInfoData and UpdateBuffInfo take that type as parameters. OnClick_Enhance and the equip handler copy selectItem into locals of the same type. The equip handler also scans NrTSingleton<Inventory>.Instance.GetEquipments() as a List<COMMON.EQUIPMENT_INFO> to find the item already equipped in the same slot, meaning the same _type with _state == 1. Send_Reforge_Data_Get and the equip handler pass ID.ePACKET_ID values to FlatBuffers.NFlatBufferBuilder.SendBytes. The same code already writes PROTOCOL.FLATBUFFERS.GS_EQUIPMENT_SET_REQ in full, so only some of the protocol references are qualified.

The cause is probably how the short names resolve. COMMON, ID and GAME are very generic names. In C#, a using PROTOCOL directive imports types but not nested namespaces, so COMMON.X does not reach PROTOCOL.COMMON through it. Whatever let these names resolve until now probably depends on an alias or a global type that can collide with other code. One example is an unrelated ID or GAME symbol elsewhere in the project. Exactly which declaration is causing the trouble still needs a look. Either way, the fix is to stop relying on that lookup.

I could add namespace aliases or extra using directives at the top of each file, but that only moves the guesswork into the header and can collide again. I prefer to write the full path at every use: PROTOCOL.COMMON.EQUIPMENT_INFO, PROTOCOL.GAME.ID.ePACKET_ID. This matches how PROTOCOL.FLATBUFFERS is already written in these files. It is explicit, it cannot be shadowed, and it is easy to grep. The cost is longer lines, which I accept. I will keep every member name exactly as it is, such as ePACKET_ID_GS_EQUIPMENT_SET_REQ and ePACKET_ID_GS_EQUIPMENT_REFORGE_DATA_GET_ACK. Only the qualifier changes.

Edge cases are mostly about staying consistent. The local List type in the equip handler must match whatever Inventory.GetEquipments returns. If that method still declares its return type with the short name, it probably needs the same qualification. In the other files I touch, some calls cast one ePACKET_ID to the same enum type, as in GridItem_BuffDetaillist. I will qualify those casts too so the cast and its operand name the same type. Other places to cover are switch cases on BUILDING_WORK_TYPE in WorkshopProgressDlg, the BUILDING.WORK_SHOP lookup, and references to FLATBUFFERS without the PROTOCOL prefix in LetterWriteDlg. The lambdas passed to SendBytes still capture the same values, for example equip_id and unequip_id, or _currentPeriod read at invoke time in ChallengeDoorDlg. Qualifying names does not change when they are evaluated.

The same pattern appears in WorkshopProgressDlg, ChallengeDoorDlg, GridItem_BuffDetaillist, HospitalHeadupDlg, LetterWriteDlg and further files. I will sweep the client for bare COMMON., ID.ePACKET_ID, GAME. and FLATBUFFERS. references to protocol types and qualify each one. Leaving any out would keep the build fragile. I should also confirm that no non-protocol symbol named COMMON, ID or GAME gets rewritten by mistake.

Since the intended outcome is no change in behaviour, the first check is that the project compiles cleanly with no ambiguity errors. After that, a test should confirm that equipping and unequipping sends GS_EQUIPMENT_SET_REQ with the expected equip_id and unequip_id. That includes swapping out an item already equipped in the same slot. Enhancing a grade 6 or higher item should still show the alert and send nothing. The reforge data request should carry the selected equipment id. A packet-level comparison before and after would show that the IDs sent are unchanged.